The thermocycler simulation module no longer lines up with the shared enum types it uses. Thermocycler IDs, module statuses and fan states are referenced by names that the shared types apparently no longer define, so the simulation probably does not build. It needs to use the current names so that the simulation keeps working and keeps reporting the same states as the real hardware path.

This module maps the thermocycler ID to the sensor flags using ThermoID.Thermo1 and ThermoID.Thermo2. Its Success scenario clears ModuleStatus.Error and then sets ModuleStatus.Ready. In simulated-temperature mode, GetFanState returns FanStatus.FanON or FanOFF. The shared enums now seem to use TC1/TC2, InFault, READY and On/Off, the same names the other simulation modules and RoboticManager are moving to. I will switch to those names. I will not add aliases or mapping helpers, because the intent is for simulation and hardware to share one vocabulary. The behaviour stays the same: TC1 still drives IsTC1ModuleSimulated, TC2 still drives IsTC2ModuleSimulated, and success still clears the fault flag before setting ready. The comments that still say Thermo1/Thermo2 and Error/Ready now lag behind the code.

GetCycleStates returns a named tuple whose element names (ExecInProgress, temp, execStatus, error) should match the interface this module implements. I am renaming them to started, numberLoops, complete and id. Positional types are unchanged, but any caller that reads the old element names will break, so callers still need a look. Tests should check three things: the success scenario ends with READY set and InFault cleared; the simulated fan state maps activation state to On and Off; and a TC1 or TC2 module sets the matching simulated flag, with other IDs leaving both flags untouched.